The detail-info check in the drawing management window breaks when a text column in the MEISAI info row holds a database NULL. RECORD_ID, KAITEI_NO, STATUS, HINMEI, DOCUMENT_TYPE, DOCUMENT_KBN, TECH_KBN and SONAE are each meant to fall back to an empty string when there is no value. Right now a missing value from the database throws an exception, and the whole check stops partway through. These text fields should treat a database NULL the same as an empty value, so that rows with blank columns are still processed.

Inside the loop over subject, each text property is set from the row with a direct cast to string, followed by ?? string.Empty. The existing comment already says what goes wrong. A missing database value comes back as DBNull, not null, so the cast throws an InvalidCastException before the ?? ever runs. The fallback only covers a true null, which a DataRow column almost never gives. In practice, any blank column in one of these eight fields aborts the check.

The fix is to use "as string" in place of the cast. That conversion yields null for DBNull, and for anything else that is not a string, so the existing ?? string.Empty then applies as intended. This keeps every assignment a one-liner and matches the obvious intent of the existing fallback. I also considered wrapping each read in a DBNull.Value check or calling ToString() on the value. An explicit check is more verbose for eight fields. ToString() has its own trouble: it turns DBNull into an empty string but would also quietly stringify non-string values. "as string" is the closest to what the code already means.

There is one edge case. If a column ever holds a non-string type, such as a number stored in a text-looking column, it now becomes an empty string instead of throwing. I should check that these eight columns really come back as strings from the query that fills the row. The comment above the assignments also needs rewording, since it currently describes the cast failing on DBNull.

The page-count fields right after this use int.Parse on ToString(), and the comment there notes they throw on empty or non-numeric values. This change deliberately leaves those alone and covers only the text fields. A test should build a DataRow with DBNull in each of the eight text columns and valid page counts. It should confirm that the loop completes and that every property is an empty string, and that normal string values still pass through unchanged.